Tests cannot click radio buttons on the receiver and transmitter pages the way a user would. The click helper only flips check boxes and then posts a click notification, so a radio button stays unselected. Clicking a radio button should select it and be processed exactly as a real click.

Today `ProgramRun.Click` looks up the control with `Module1.Item`. It toggles `Checked` only when the control is a `CheckBox`. It then always sends `WM_COMMAND` with `BN_CLICKED` to the dialog's window proc, using the control's `Tag`. A WinForms `RadioButton` is not a `CheckBox`, so it never becomes checked and its group never changes. The page gets told a click happened while the UI still shows the old choice. I would rather call `PerformClick` on the radio and return than set `Checked` by hand, because that goes through the control's own click path, as a user's click would. Because I return straight away, no second command reaches the window proc for a radio. That only works if the radio's own click handling already forwards the notification, which probably holds but still needs a look.

For everything else I cast to `CheckBox` and flip it with `^= true`. A plain push button would now fail the cast loudly instead of getting a bare notification, so the doc comment should say "check box or radio button". Tests should pin two things. A clicked radio ends up selected and its effect shows in the page or document fields. The check boxes 1000 to 1002 still toggle and enable their column controls.